Transmitting a CT-e that carries invoice data in its billing section, a road collection order with its issuer, or a vehicle with owner details (such as a contracted third-party truck) does not work today. The document is probably never built, because those nested blocks are missing when the data is copied into the XML model. These are everyday cases for small carriers, so the CT-e should go out with the invoice number, the collection-order issuer's CNPJ and the owner's CPF in the XML, and SEFAZ should answer with a protocol.

The XML model classes for the CT-e leave three nested members unset after construction: `fat` on `TCTeInfCteInfCTeNormCobr`, `emiOcc` on the collection-order class, and `prop` on the vehicle class. Each class is constructed, but its child object stays null. My guess is that the code converting `InformacoesCobranca`, `OrdensColeta` and `Veiculos` assigns fields such as the invoice number, the issuer's CNPJ or the owner's CPF directly on those children and assumes they already exist. That is probably a null dereference before anything is sent, and I still need to confirm it in the mapping code. The common trait is plain: all three sub-blocks get filled in by assignment, not by being built and then attached.

I could add explicit `new` calls wherever the converters touch these members. However, the converters are probably spread across several places. The model classes are the single point every caller goes through. Giving the three properties default initializers makes each parent object usable as soon as it exists, with no change to the converters. It is also harmless for `XmlSerializer` on the deserialization side, which will simply replace the instance. I will leave the `dup` array alone, since it is a collection that the converters build as a whole.

One edge case to watch: with default initializers, a parent that exists but has no invoice, issuer or owner data would now serialize an empty child element. That could fail schema validation. I need to check that `cobr` is only created when billing information is present, that a collection order always has an issuer, and that a vehicle without an owner is handled. For `prop`, the owner block only makes sense for vehicles that are not the carrier's own. I still need to check whether the vehicle converter creates the vehicle object in a way that would now emit an empty `prop` for owned vehicles.

The test should push all three blocks through the real transmission path at once, using the fake SEFAZ server. It takes the base conhecimento and adds an invoice "F77", one collection order whose issuer has a 14-digit document, and one vehicle whose owner has an 11-digit document. It asserts that exactly one protocol comes back. It then parses what the server received and checks three things in the CT-e namespace: the single `fat` carries `nFat` "F77", the single `emiOcc` carries that value as `CNPJ`, and the single `prop` carries the owner's value as `CPF`.

Using a CNPJ for the issuer and a CPF for the owner also pins down that the document-type choice works for both lengths. If the choice went wrong, the element-name lookups would fail even with the null issue fixed. The test needs the `Coletas` namespace imported, because that is where the collection-order types live.